Closing the temperature calibration tab throws a NullReferenceException in SpecialDispose if the tab was built with settings that are not TemperatureCalibrationViewSettings. Disposing the tab should finish cleanly in that case, as it does for a normally connected tab, so shutdown is not interrupted.

In the constructor, `viewSettings` comes from an `as` cast to `TemperatureCalibrationViewSettings`, and `ConnectView(this)` runs only when the cast succeeds. SpecialDispose then calls `viewSettings.DisconnectView()` with no such check. The constructor comment even notes that this dereference fails when the cast produced null. The fix is to make disposal match the constructor. If nothing was connected, nothing needs disconnecting, so a null-conditional call is enough. I keep the `as` cast and do not turn it into a hard cast that throws at construction. Callers that pass other settings types are probably tolerated on purpose, and I don't want construction to become stricter. I also update the constructor comment so it no longer describes a crash.

The verification tab and the service tab dispose the same way, with the same unguarded `DisconnectView` call, so they get the same guard. A test should build the tab with a non-matching settings object, dispose it, and check that no exception escapes. It should also check that a tab with matching settings still has `DisconnectView` called.